The rank list population code carries needless verbosity: a hand-built zero vector passed to Instantiate and redundant parentheses around the nickname lookup. It should read cleanly and match the tidier style being applied across the project's scripts, with no change in behaviour.

In RankData, the loop over topList instantiates m_RankDataItemTemplate at new Vector3(0f, 0f, 0f). It then assigns script.m_UserName from a parenthesised value["user"]["nickname"] before calling ToString. Both work, but they are noise. Vector3.zero is the same value and says what is meant. The parentheses change nothing because member access and the call bind the same way without them. Nearby scripts are getting the same kind of cleanup: redundant parentheses in GameObject.Find, comparisons against true, explicit delegate construction. So I am keeping this to a like-for-like simplification and not restructuring the loop.

The placement behaviour is unchanged. SetParent is called with worldPositionStays false, and localScale is still forced to Vector3.one. Score formatting through TimeToStr and the rank index are untouched. There is no new edge case. A test, if any, only needs to confirm that items still appear with the correct name, score and rank.